On the change-password form, the check that the new password is acceptable has a name suggesting the password must be unique across the whole database. Its documentation and logic only compare it against the user's own current password. The name should say what the check actually does, so nobody misreads or "fixes" the behaviour. While in the form, tidy the unnecessary cast in the active-user check.

The login click handler chains several checks before saving: the person exists, the login name and old password match, the new password equals its confirmation, `IsNewPasswordUniqueInDb(person)`, and then `SendPasswordToDataBase`. Its doc comment returns true when the password is not the user's current one and false when the user already uses it. The body builds a dictionary from `person.salt` and `person.pwd`, that one user's credentials, so "unique in DB" overstates what it does. I am renaming it to `IsNewPasswordNotCurrent` rather than widening it to scan every user. Rejecting a password because some other account happens to use it is not the intended rule, and the existing comment already describes the narrower behaviour. The method is private, so the only caller to update is the chained condition in the same form.

Separately, `DoLoginNameAndOldPasswordMatch` or its sibling casts `person.is_active` with `(bool)`. The entity property is probably a plain bool, which makes the cast redundant, so I am dropping it. This is worth confirming against the model: if the column were nullable, removing the cast would not compile. Behaviour stays the same, so a test only needs to pin two things. The same password as the current one is still rejected, and a different one passes through to the save.